The tests that check exported PDFs (the product listing, the saved invoice, the exported job) read the output file as raw bytes. That only passes while the output is plain text. They should check the text a real PDF reader extracts, so they keep working once the output is a genuine PDF.

Right now ExportaElTrabajo reads salida/listado.pdf with File.ReadAllText and looks for "rptListadoProductos.rpt", "prmTotal = 1234,5" and "Tornillo". The listing test and the invoice test in the other files do the same. That works only while the exporter writes readable text into the .pdf. Once the file is a real PDF, the text sits inside content streams, and a byte read no longer finds it. A real reader is needed.

I'm adding one shared helper that opens the file with UglyToad.PdfPig and joins each page's Text with vbLf. I'm making it Friend Shared on ProgramaTests so InformesTests and ClashesTests can call it instead of keeping their own copies. The Using block closes the document before ClashesTests deletes the file. Joining the pages means a multi-page file is still searched whole. The project needs a PdfPig package reference. The assertions stay as they are. PdfPig may not keep spaces or line order the way the old text did, for example in "T-1 Tornillo | 0,25", so I need to check that each expected string still matches.